In Mission 4-4, killing the yellow fat zombie should make it burst three times. Each burst should be an explosion of its melee damage that poisons the fighters it reaches. Today the bursts either do not happen or hit no one, so the unit's death ability is lost. It should work as the game intends.

HostProgram tells the Engine which companion components a game type needs when it is created outside the editor. HealExplosion gets a CapsuleCollider and Bullet gets a SphereCollider. DamageExplosion has no entry, so a DamageExplosion spawned by YellowFatBehaviour probably arrives without a collider. It then has no trigger volume to find fighters, and its code may throw if it reads its collider. The fix is to register DamageExplosion with a SphereCollider, the same way Bullet is registered. The comment should say it hits what its trigger sphere reaches. Writing collider setup into the explosion itself would break from how the other types are handled here.

To make the bursts observable, YellowFatBehaviour should log each burst with its strength, damage and PoisonDamage. A test on Mission 4-4 should then check for three bursts, (1) through (2) and (3), each with damage 20 and poison 4. It should also check that no "ExpStrength > 3" message and no exception appear in the log.